Two things go wrong around the event menus. After I rename a project and turn on a stage in the rename dialog, that stage's tab still refuses to open. It only opens once I click the project in the tree again. Also, after I delete a project, the Print and PDF menu items still try to run against an event that no longer exists. I want a newly enabled stage to be usable as soon as the rename is saved, and Print and PDF to do nothing quietly when no project is selected. The dialogs opened from the menus should also be released once they close.

TabControl_Selecting cancels a tab change when the matching chk1, chk2 or chk3 field is "0". Those fields start out null, and the comment says only treeClick fills them in. eventUpdate, for a rename, calls db.setEventRename with the new check1 to check3 values and then treeRefresh. It never touches the chk fields, so they keep the flags from the last tree click. A stage turned on in the rename dialog is saved to the database and appears in the tree, but its tab stays blocked.

The simplest fix is to set chk1 to chk3 from the booleans right after setEventRename. Those values are exactly what was just written for the current event_uniq_id, so there is no need to read the row back or repeat treeClick's work. This only applies to the mod branch. A new event from setEventNew is not the current selection, so the flags should stay as they are. I'll update the comment in TabControl_Selecting to say that a rename also fills these fields.

For Print and PDF, printEventToolStripMenuItem_Click calls webBrowser4.ShowPrintPreviewDialog and pdfEventToolStripMenuItem_Click calls saveToPdf, and neither checks anything first. I'll return early when event_uniq_id is null or empty, the same state a selection-dependent menu should respect. After a delete it is probably cleared, but I should confirm that in the delete handler. Separately, FormConfig, FormNotice and the event form are shown with ShowDialog and never disposed. Modal forms are not disposed on close, so each handler should call Dispose after ShowDialog returns.

The tests should pin down three things. After a rename that turns check2 on, selecting tab 1 must actually stick. After deleting a project while its report node is selected, renaming must open no FormEvent. Likewise, the PDF and Print menus must open no dialog.